The escort (YunBiao) main window pages both the road/guild list and the carriage list seven entries at a time, and that seven is written into every calculation. These include page counts, slot-to-index mapping, the selected-road highlight, the carriage lookup on click, and the loops that fill the slots. If the layout ever shows a different number of road or carriage slots, paging, selection and clicks go out of step with what is on screen. Road paging and carriage paging should each follow their own page size, consistently across the whole window.

Today the window treats seven as the page size everywhere, for two different lists. The road list combines the two fixed entries (index 0 and -1) with the guild ranking. The road slot handler computes m_curGuildIndex as m_roadPage * 7 + index. The road page count is the count rounded up over 7, with a minimum of 1. The road refresh loop runs i from 0 to 7 and maps each slot to m_roadPage * 7 + i. The selected highlight checks m_roadPage == m_curGuildIndex / 7 and picks "selected" plus m_curGuildIndex % 7 + 1. The carriage list works the same way: the click handler reads m_horses[m_curPage * 7 + index], RefreshRoad_ starts at m_curPage * 7 and loops over seven horse transforms, and the three branches of the title and page-text code each divide a carriage count by 7 and round up.

The problem is that one literal serves two unrelated quantities: how many road slots exist and how many horse slots exist. Nothing ties either to the other or to the layout. If one of them changes, every place has to be found by hand, and missing even one makes clicks, highlights and page counts disagree. The class already carries m_guildPerPage and m_horsePerPage (probably set to match the layout), so I use those. Road and guild arithmetic uses m_guildPerPage, and carriage arithmetic uses m_horsePerPage. I am not adding one shared page-size value, because that would keep the two lists coupled, and that coupling is the thing I want to remove.

Choosing the right field at each site is the main risk. m_curGuildIndex is a road index, so the division and modulo in the selected-highlight checks go to m_guildPerPage, even inside the branches that otherwise compute carriage page counts. The carriagePages calculations in those same branches go to m_horsePerPage. In the road refresh, both the loop bound and roadIndex use m_guildPerPage. In RefreshRoad_, both pageStart and the loop bound use m_horsePerPage, so the number of "horseN" transforms looked up matches the page stride.

Edge cases. For the -1 entry, C# integer division truncates toward zero, so -1 / m_guildPerPage is still 0 for any page size greater than 1, and "selected2" still shows only on the first road page. The road page count keeps its "greater than page size, else 1" shape. The carriage page count keeps its existing condition on count <= m_curPage and only changes the divisor. I am not reworking that condition here. Both fields have to be positive, or every division breaks, so their initialisation still needs a look. The loops also assume the layout has at least that many "roadN" and "horseN" children.

Besides the code, the comments near these sites still say 7, for example "page * 7 + slot" and "-1 / 7 is 0". After this change they describe the default case rather than the rule. They are still true while both fields hold seven, but I should reword them so they don't mislead later. No other file needs to change, since everything stays inside this class.

A test should set the two fields to different values, for example more horse slots than road slots. It should check that a road slot click on a later page gives m_roadPage * m_guildPerPage + index. It should check that the selected highlight appears only on the page that contains m_curGuildIndex and on the right slot. It should check that a carriage click returns m_horses[m_curPage * m_horsePerPage + index], and that the page text rounds up by m_horsePerPage, with 0 carriages giving 1 page and exact multiples not adding an extra page. With both values at seven, the behaviour should match the current window exactly.